The player state classes all name their animation-completed handler OnAttackAnimDone, even where the clip has nothing to do with attacking: using an item, landing, grabbing a wall, jumping. That name misleads anyone reading the state machine. The handler name should describe what it actually handles, any animation finishing.

In PlayerUseItemState, EnterState plays useItemAnim and subscribes OnAttackAnimDone to tkSpriteAnimator.AnimationCompleted, and ExitState unsubscribes it. The handler reacts to whatever clip finished: it checks for "AirDash", and its summary says every clip finishing returns to the ground state. Nothing in it is about attacks. The same misnamed handler appears in PlayerOnGroundState ("Land"), PlayerGrabbingWallState ("StartGrabWall") and PlayerJumpState (the jump start clips). Probably it was copied from an attack state and the name came along with it.

I'm renaming it to OnAnimDone and leaving the behaviour alone. The subscribe and unsubscribe must both use the new name. If one side keeps the old name it won't compile, or the two sides could point at different methods, and then a handler stays attached after ExitState. I'll rename it in every state class together and search for other references to the old name. A test should check that each state's completion logic still fires on its clip and stops after exit.